A two-dimensional string-table tag can throw a null reference in two cases. One is when deserialized sizes are applied before the size properties exist. The other is when cloning a table that has empty cells. Loading and copying such tables should succeed, and empty cells should stay empty in the copy.

When mDeserializedSize1 or mDeserializedSize2 is positive, the post-deserialization step writes it into mSize1.ValueInt or mSize2.ValueInt and resets the deserialized value to -1. It assumes both size properties already exist. If deserialization runs before they are created, that write dereferences null. I'll create each missing one on the spot as a TagProperty, initialised with EnumTagType.Integer and index 0 for Size1, 1 for Size2. Those indices probably match how the properties are normally set up, which still needs a check against the constructor. I'd rather do this lazily in the existing branch than restructure initialisation order elsewhere.

The clone loop casts every this[i,j] to ICloneable and calls Clone. A table whose cells were never filled hits a null there. An empty cell should simply stay null in the copy. Tests should cover deserializing with sizes set but no prior size properties, the resulting Size1/Size2 values, and cloning a table with some null cells so those stay null while filled cells are distinct copies.